This file in the TubeBase namespace has a few small blemishes that compiler and analyzer warnings keep pointing at. It has a using directive for TubeBase even though the file already sits inside that namespace. Several buffer-copy routines also declare their srcCircularRowsMask local with a stray extra semicolon. Neither changes behaviour, but they add noise to the warning list and make real problems harder to spot. The file should compile cleanly without these redundancies, and every routine should behave exactly as it does today.

The file declares namespace TubeBase, so the using TubeBase directive at the top adds nothing: every type in that namespace is already in scope. The copy routines read srcBuffer.TopLine (some of them through ApplyOffset or plus aYShift) and srcBuffer.CircularRowsMask into locals before looping over rows. In four of them the mask line ends with a doubled semicolon, which the compiler takes as an empty statement. Both are harmless, but tooling flags them and they look like leftovers. This is part of a wider cleanup across the TubeBase files, alongside dropping an aliased TubeLog import in favour of calling nqLog directly and removing a duplicated SafeDispose call elsewhere.

The fix is to delete the redundant using and the extra semicolon in each routine. I am not suppressing the warnings and I am not touching the surrounding loop logic. The other usings (Native, TubeInterop, AuxiliaryFunctions and the System ones) stay as they are, since the file probably still relies on them. I should confirm that nothing in this file depends on the removed using to resolve a name that clashes with a type in another imported namespace. Since the code already lives inside TubeBase, lookup should be unaffected.

Because no executable statement changes, the unsafe pointer arithmetic, the row-loop bounds and the masking all stay exactly the same. A test doesn't need new assertions. The existing buffer-copy tests, if there are any, should pass unchanged, and a clean build with fewer warnings is the real check.